A regex validation pattern that uses alternation, such as "[A-Z]{2}[0-9]{2}|EUR", accepts values that only partly match. For example, "xEUR" passes because the end of the string matches one alternative. Each pattern should match the whole field value, whichever alternative it is.

At present the rule strips ignored characters and then tests the value against "\A" + SearchPattern + "\z". With a plain pattern this anchors to the whole string. Alternation binds looser than concatenation, though. A pattern like "[A-Z]{2}[0-9]{2}|EUR" becomes "\A[A-Z]{2}[0-9]{2}" or "EUR\z". The first branch then only needs to match at the start and the second only at the end, so "xEUR" matches. The comment already states the intent, that "12" should not match inside "x123", and alternation defeats it.

The fix is to wrap the user pattern in a non-capturing group, "\A(?:...)\z". This keeps capture group numbering unchanged in case anything references groups. I prefer it to passing the pattern to Regex.Match and comparing the match length with the string length, because it keeps the single IsMatch call and still works with IgnoreCase. A test should add an alternative to an existing pattern and assert that "xEUR" fails while the existing cases keep their results.